The chapter event scripts wrap every callback lambda they pass to helpers such as SB_LoadEventMapData, SB_EndEventdMapData and SB_StartDialogYN in explicit (System.Action) or (System.Action<int>) casts. This makes the scripts noisy and harder to read and write. The event scripts should pass plain lambdas, and nothing in their behaviour should change.

Right now each event script in this file calls SB_LoadEventMapData(5, ...) and SB_EndEventdMapData(...) with a lambda wrapped in (System.Action)(...). The cast does nothing at runtime. The C# compiler can convert the lambda to the delegate parameter type by itself, so the cast only adds parentheses and clutter. It looks like it was probably added at some point to settle overload resolution, but the lambdas here take no arguments, so they already fit an Action parameter. I plan to remove the casts and the matching closing parenthesis, and leave the lambda bodies exactly as they are.

The same cleanup should go across the other chapter scripts for consistency. That includes the overloads that take a map index, SB_StartDialogYN with its Action<int>, and the bare (System.Action)null argument. For that last one I need to check that a plain null does not make an overload ambiguous, and the same goes for any other overload set with more than one delegate parameter. The main test is that everything still compiles. After that, running the events should give the same map loads and camera resets as before.